When a project-explorer report is built from a list of items, an item whose object no longer resolves is skipped. Its neighbours still treat it as a partner, though, so tables merge across the gap. Rows or notes can be carried into a table that is never closed properly, or a run can be split wrongly. Tables should only merge between adjacent items that actually resolve. The sibling chaining logic elsewhere has the same problem.

In the loop over cvxItems, an invalid ObjectId makes the iteration continue before anything is emitted. But the neighbour flags, pushesDataToNextObjectTable and hasDataFromPreviousObjectTable, only compare the layout and base type the neighbours report. They never check whether that neighbour is a resolvable object. They also check UseSubObjectTable only on the current item. So a valid item next to a skipped one can decide it continues into, or from, a table that will never be written. A neighbour that uses a sub-object table can also count as a merge partner, even though such an item always starts its own table. I keep the existing type and layout comparisons as they are. To both flags I add explicit conditions on the neighbour itself: its index is in range, NetApi.IsValidObjectId holds for it, and its UseSubObjectTable is false. I check the index bounds before indexing cvxItems[i ± 1], so the first and last items are guarded.

I am not trying to fix this by having the lookups for prevType and nextType skip invalid items. Merging across a gap is the behaviour I want to stop. The comment above the skip must change to say that neighbours no longer merge across invalid items. The parallel chaining loop in the other file needs the same index and validity checks on the neighbour for isChainBuildingTable and isChainEndingTable. Tests should cover an invalid item between two same-type items, which should give two tables. They should also cover a sub-object-table neighbour, and invalid first and last items.